The query control fails to build because it still uses names that the shared grid and contracts APIs no longer provide: the grid's empty-search-text constant and the string column format. It needs to compile against the current API while behaving the same: clearing the search box on reconnect and giving a sensible format fallback.

When the connection changes, the control clears the grid and calls grdQuery.SetSearchText with GridHostControl.EmptySearchText. That member probably no longer exists, and in any case it stands for an empty string, so passing string.Empty keeps the same behaviour without relying on the grid host. The column-format lookup returns ColumnFormat.String in two places: when _dbDataset or its Dataset is null, and in the catch after OnOperationException. The enum apparently no longer has a String member. NoFormat is the closest neutral value, and an unformatted cell should still render as text, which fits the comment about formatting everything as a string.

The sibling changes follow the same pattern: TaskUtil's parameters are renamed to func, creationOptions and millisecondsDelay, and the SqlQueryType members become QueryBuilder and CustomSql. So this is one coordinated API alignment, not a change in behaviour. A test should check that the format lookup returns NoFormat when no dataset is loaded and when an exception is thrown. It should also check that the search text is empty after a connection change.